Scenes pass raw literals around: BGM and SE file paths, the save-data path, and bare integer dialog message codes such as 10. These are duplicated across files and easy to get wrong or out of sync. Callers should refer to them by meaningful names from a single place.

In this scene, LoadContent plays the title BGM by its literal path "Content/Sound/BGM/title_bgm02.mp3". The hidden-area dialog handler saves with "./Documents/SaveData.xml". The draw path calls SceneHelper.DialogDraw with the bare code 10. The same path strings appear in the title, gallery and startup scenes, and SceneHelper's IsEnterButtonOnly checks 10 by number. Changing the save location, or renumbering a message, means hunting down every copy, and a typo fails silently.

I'll give each value a name in one place: BgmName.Title for the title music, SaveData.FileName for the save path, and DialogMessage.HideAreaAppearance for code 10. I'll update every caller across the project, including the startup initialization, the other scenes and SceneHelper's button-type checks, so no stray literal stays behind. I'm keeping DialogMessage as int constants rather than an enum, because DialogDraw and the check helpers take an int messageCode and that signature can stay as it is. Behaviour must not change. A test should confirm that the hidden-area dialog still shows Enter only, and that saves still land at the same path.